EDD device descriptions often write DISPLAY_FORMAT and EDIT_FORMAT without the leading '%', for example "6.2f" or ".3f". The formatter only recognises printf-style formats that contain '%', so these values come out unformatted and edited input is not parsed according to the format. Formats written this way should display and read exactly as their '%'-prefixed equivalents do.

Printf currently hands cFormat straight to Specification.Replace. The parsing path runs Specification.Match on cFormat and skips "%%" matches. Both depend on the regex finding a conversion that begins with '%'. A bare "6.2f" has none, so Printf returns the string untouched and the parse side finds no conversion. The fix is to normalise the format once, at the start of both entry points, before the regex sees it. The rest of the pipeline stays as it is.

I'm adding a small helper instead of making the '%' optional in the regex. An optional '%' would let the pattern match digits and letters inside ordinary text such as "x 5d units". A format that already contains '%' is left alone, and null passes through. Otherwise I prefix '%' and accept the result only if Specification matches at index 0 and covers the whole string, meaning length + 1. That way "6.2f" and ".3f" are treated as a single conversion, while plain text or partial matches like "6.2f mm" stay literal. I still need to check what other files do with these formats and whether they call Printf or the parser directly. Tests should cover: "6.2f" formatting the same as "%6.2f"; ".3f" parsing input; text with no '%' staying unchanged; a trailing-text case; and formats that already contain '%' being left as they are.